When a logo image is loaded, the rule "hand it over once, cache it first, and treat a failure as a missing logo" is written out three times: for failure, for download completion, and for an image that is ready at once. The copies can drift apart. I want that rule in one place, with behaviour unchanged.

Today the loader wires three separate blocks to the image. The shared DownloadFailed/DecodeFailed handler checks the `settled` flag, stores null in `_known[symbol]` and calls `arrived(null)`. The DownloadCompleted handler does the same with `image`. After `EndInit`, a third copy returns if `settled` or `image.IsDownloading` is true, and otherwise caches and hands over the image. The caching comment sits only on that last copy, even though the ordering (cache before callback) matters for every path. Any change to that ordering, or to the once-only guard, has to be made in three places.

I'll fold the guard, the cache write and the callback into one local delegate that takes the logo. Each event then just passes `null` or `image` to it. The synchronous path calls it when `!image.IsDownloading`. The old explicit `settled` check after `EndInit` becomes redundant, because the delegate's own guard ignores a second call if an event already fired during `EndInit`. The catch path stays as it is.

Tests should cover these cases:
- a completed download caches the image and calls back exactly once;
- a failed download or decode caches null and passes null;
- a locally available image settles immediately;
- a repeated event never triggers a second callback.